The multi-city booking journey is only covered as far as the ticket options. Nothing checks that a booker can pick a fare for both legs, get through checkout and end up with a booked trip. A multi-city fare is one price for the whole journey, so it must be counted once, both on checkout's last step and in the stored trip, and never once per leg. The checkout ticket card also shows the carrier's logo, and that logo should load from the web server the travel services use. Extend the coverage to a booked multi-city trip.

Today the multi-city test signs in the booker and searches JNB to CPT, then on to DUR. It stops once the ticket options page lists KR301 and KR611. The round-trip booking helper carries the whole checkout inline. That covers the trip name, reason for travel, change-term checkboxes, the missed-savings detour, the approver, the travel card ending 5559, the grand total of 3,220.00 and Submit, until the "This booking is pending approval" dialog appears. So no test ever takes a multi-city fare through checkout.

Two things matter for that path. The first is the total. A multi-city fare covers both legs, so I want the last step and the saved cart to show it once. The second is the carrier logo on the checkout's ticket card. AirTaleLogoUrl currently returns only the service path plus the vendor code, with no server in front of it. An image source built from that probably has nowhere to fetch from. I am adding a settable server prefix to that settings class. The app config sets it from config.ValdaDorDomain next to where it builds the travel clients, so logos are addressed on the same web server those clients call.

Rather than copy twenty-odd checkout steps into the multi-city test, I will pull them into one helper. Its parameters are the activity, the page, the trip name, the expected total and an optional action for anything the summary asks beyond the common fields. The round-trip booking passes an action that checks PW127 and KR301 are shown. The same action opens "Cheaper options", checks the 184.00 saving, closes it and picks "Departure time" as the missed-savings reason. The multi-city booking passes null. I could bake the missed-savings handling into the helper, but a multi-city search probably offers no cheaper option. The helper would then fail looking for a label that isn't there, so that detour belongs to the caller.

Order matters inside the helper. The summary action runs after the name, reason and checkboxes are set and before Next is pressed. I capture the trip name entry before any of that, so the later "not on screen" wait still refers to it. The wait for the trip name now checks OnScreen instead of IsVisible. That matches how the helper later decides the summary has passed. The failure message for the last step names the expected total, so a wrong sum is obvious from the failure alone. The approver (Pieter van Wyk) and the travel card stay the same for both callers.

In the multi-city test, the booker taps the first TicketOptionTemplate around the KR301 label. She then waits for FareSelectionPage, taps "Fare 1" and hands the resulting checkout page to the helper as "Durban visit" with 4,715.00. I will also rename the test to say it books through checkout, and extend the class summary to match.

The test should pin the booked total twice. On screen, the last step must show 4,715.00. In the store, I read TotalIncl under the store's Sync lock and expect 4715. Tests in the "Server" collection share that store, so I take the last cart named "Durban visit" rather than assuming it is the only cart. The round-trip booking must still reach 3,220.00 and the pending-approval dialog through the shared helper, so the refactor doesn't quietly change what that test covers.